Resuming a paused queue item does not work properly. When a queue item is paused, its bot stops and holds the record it was working on. Calling ResumeQueueItemThread on that item should then let the held record finish and let processing carry on to the end of the item, but the item can stay stuck in its paused state. Resume should wake the paused bot so that all records complete. A later StopQueueItem should still leave the item Stopped. This matters because operators rely on pause and resume to hold work temporarily without losing it.

Right now ResumeQueueItemThread logs a trace entry, then walks its collection of CQueueItemThread objects and starts the matching one so that new bots can be launched for the item. It never looks at the queue item itself. A paused item keeps QueueItemRunState set to Paused, and its bot threads are parked because the bot reported Paused/PausedByMgr. Nothing tells the item's thread that the pause is over, so the parked bot probably never gets a ResumeRunningBot and never hands back its held record.

The fix I want is small. Before the loop, I look up the item through mobjQueueItems.QueueItem using the id as a string. If it exists and is currently Paused, I set its state to QueueItemRunState_Resume. The queue item thread should then see that state and wake its paused bot threads. I prefer this to having the dispatcher reach into bot threads directly. The item thread already owns its bots, and the run state is the channel the dispatcher uses to talk to it. I only change the state when it is Paused, so resuming an item that is running, stopped, or missing behaves as it does now, and a null lookup is simply skipped. Whether the item thread actually acts on QueueItemRunState_Resume and then leaves that state still needs a look in the thread code.

For the test, I set up a CHubRig with one bot and a queue item of six records. The bot listener sleeps on each ProcessRecord. Once paused, it answers with the held record as Paused/PausedByMgr. It answers ResumeRunningBot with Success and counts that record as processed. The test waits for the first record, pauses with PauseQueueItem, and checks that the item is Paused. It then confirms the processed count stays flat across a second and that the bot's BotRunState is Paused.

After ResumeQueueItemThread, the test checks that CompletedRecords reaches 6 and that the item is no longer Paused. Last, StopQueueItem should leave the item Stopped. That pins down the whole pause, resume and stop cycle, including the held record not being lost.